When the kiosk restarts its background services, the cash checkout screen keeps using the session and shopping cart services it got when it was built. Those are the stopped ones. Cash checkout should work against the services the application holds after a restart, as the other checkout screens should.

The cash checkout view model gets its session and shopping cart services once, when it is constructed. It only hooks their events in ViewLoaded. After the application swaps in new service instances, this view model keeps pointing at the stopped ones. I'll subscribe in the constructor to the application's ServicesRestarted event. The handler copies SessionService and ShoppingCartService from the App, so the next ViewLoaded hooks the live instances. I should check whether sessionService and shoppingCartService are readonly here, because assigning them in the handler needs them writable.

MainViewModel unloads and reloads inside its handler because its window stays loaded through a restart. For this view I only swap the references, since it gets a fresh load. One edge case still needs a look. If cash checkout is on screen during a restart, ViewUnloaded would probably try to unhook from the new instances, and the old hooks would remain. A test should raise the restart event, load the view, and confirm its handlers are attached to the new services.